The top sports offline final messages carry the wrong payload types. Four messages declare their `info` field as a plain string when it should be the structured final info. The players message declares `players` as a single int when it should be a list of final players. As a result the client cannot read the final's players, referee or room from the server. These fields need to match the wire format so the top sports model can show the offline final.

Today each of the four message classes in this file declares `[ProtoMember(1)] info` as a string defaulting to "". Another message declares `[ProtoMember(1)] players` as a single int. The server evidently sends a nested message for the info field and a repeated message for the players field, so these types can't carry the real data. The top sports model now keeps a `TopSportsFinalInfo` and lists of `TopSportsFinalPlayer` for referees and players, and it needs these messages to hand it those objects. The same string-to-object fix for `info` goes into another protocol file, and similar fixes go in for `replay_list` (int to list) and `room_list` (list of ints to list of `LobbyRoomList`). That suggests a wider pass to correct field types.

I'll keep field number 1 and change only the types. `info` becomes a nullable `TopSportsFinalInfo` with no default. `players` becomes a getter-only `List<TopSportsFinalPlayer>` initialised empty, following protobuf-net's repeated-field pattern. Any code that still reads `info` as a string, or `players` as an int, has to be updated and still needs a look. A test should round-trip each message and check that a filled info object and several players come back intact. It should also check that a missing info stays null and an absent list is empty.